The designer-generated form code points at the color settings through `welretec.color.Default`. That settings class now lives under the `welretec.Properties` namespace, so these references no longer resolve. The forms need to keep picking up the shared theme color and MetroStyle, and the project needs to build again.

This form's `InitializeComponent` sets `btnSeleccionar.BackColor` from `global::welretec.color.Default.Primary` and its `Style` from `global::welretec.color.Default.MetroStyle`. The settings class holding these values is probably generated as `welretec.Properties.color`, like the usual Properties settings, so the bare `welretec.color` path fails to compile. The fix is to qualify each reference with `Properties`. I keep the `global::` prefix here because the designer wrote it that way. Other forms use the unprefixed `welretec.` form, and I change those the same way.

I could add a using alias or move the settings class back into the root namespace. But the designer serializes fully qualified names and would overwrite an alias, and moving the class would conflict with where the settings file generates it. So I edit every designer reference directly: buttons, panels, data grids and the form-level `Style`. I also still need to search the non-designer code for the old path. The check is a clean build, plus one form that opens with the expected Primary color and MetroStyle.